The Checklist service object no longer compiles against the updated component model and deployment management libraries. Several members and enum values it uses have been renamed or reshaped, and some type names are now ambiguous. The sibling service objects are being moved to the new API at the same time, and Checklist has to follow so the deployment service builds and runs again. Its behaviour should stay the same: the same checklist rows, resolved/error images, abstract/system filtering and missing-reference detection. The action methods (use existing, exclude, resolve multiple, use source) should be exposed as execute-style methods.

Today the Checklist class builds its methods with WithMethodBuilder and only a name. It opens sessions with OpenSessionOptions.ExistingModel. It filters complex types through IsAbstract and IsSystem, and picks images with ValidationResultType.OK. It finds missing references by looking for unassociated ReferenceRef items whose Parent is the current source. It calls GetItemReferences directly on clientSession.Model. The deployment-item filter drops rows by looking at x.Source.Status, not the comparison result's own status. All of these are written against the old API shape, and the updated libraries appear to have renamed or replaced them.

I map each usage onto its new counterpart. Abstract and system become checks on the type's Flags, using ComplexTypeFlags.Abstract and ComplexTypeFlags.System. OK becomes ValidationResultType.Ready. ReferenceRef becomes TypeRef, and Parent becomes ParentItem. For sessions I use OpenSessionOptions.All, which is also what the other deployment service objects are moving to, so session opening stays consistent across them. GetItemReferences is probably no longer on the model interface that clientSession.Model exposes, so I cast to Model where it is called. AssociationType now looks ambiguous between the component model and another imported namespace. I alias it to SourceCode.ComponentModel.AssociationType instead of fully qualifying every use. The other files take the same approach with ModelComplexType.

The method builder needs an explicit method type for the four action methods. UseExisting, Exclude, ResolveMultiple and UseSource all change session state rather than list data, so MethodType.Execute fits them. The list-style methods stay as they are. I also add a SmartObjectType constant equal to Name, matching what the ComplexType service object gains. That way callers can refer to the object type the same way for both.

One change is not a pure rename. The deployable-items filter now compares the comparison result's Status against Irrelevant, where it used to compare Source.Status. The old comment said outright that it read the source's status. I rewrite that comment so it matches the new check rather than leaving a stale statement in place. This can change which rows appear if a result and its source ever disagree, so it needs attention in testing.

The precedence in the missing-reference condition stays as it is. && binds tighter than ||, so the target side and the source side are each checked independently with TypeRef in place of ReferenceRef. The image selection logic stays the same apart from the enum value. In the deployable-items branch, resolved is always false at that point, so it still yields the error image. Still to check: that Flags.Contains behaves like the old boolean properties for types carrying several flags, and that OpenSessionOptions.All on a missing session still returns null, so the existing null check keeps working.

Tests should pin down several things. Abstract types appear only in the abstract-results list, and abstract or system types are excluded from the deployable items. Results with Irrelevant status are filtered out. Resolved rows get the Ready image and unresolved rows get the Error image. An unassociated TypeRef under an item, on either the source or the target side, with Invalid status and Error resolution, marks that item as unresolved. The four action methods are registered as execute methods, and opening a checklist for a nonexistent session still fails with the existing error rather than a null reference.